The sample programs name their board object inconsistently: one uses a bare `p`, another `Pci3660`. A reader moving between samples has to remap names each time. The samples should use one clear, matching name for the board instance so they read alike.

In the acquisition sample, the `pcie3660` instance is held in a one-letter local, `p`. It is used for `InitAndStartAcquisition` and for both `ReleaseAcquisition` calls. The digital-input sample calls the same object `Pci3660`. Neither name matches the device name printed in the messages, "PCIe3660". I will name the local `pcie3660` in both samples, the same as its type. C# accepts a local named like its class, and every later use here is a member call on the instance, so no call becomes ambiguous.

This is a rename only. The arguments, the status check and the call order stay the same. That includes the `ReleaseAcquisition` that runs twice when start fails; the comment already notes it, and I am not touching it here. The other `analog_input` samples probably still need a look for the same inconsistency. There is no behaviour to test, so a build that passes is the check.